The Hermes CLI provider cannot complete a request: it opens its ACP session and only then registers its callback, but the RPC client will not take new targets once it is listening. Hermes requests need to work end to end and return the agent's merged answer.

Today AcpRpcClient builds its JsonRpc over the transport handler with default settings. Its own comment says that each callback registration adds another target to the same JsonRpc instance, and that StreamJsonRpc does not allow targets to be added once listening has started. The Hermes adapter registers its callback only after the session is open, and the connection is probably already listening by then, so registration breaks. Requiring the callback before listening would mean reordering the Hermes adapter's startup. Setting AllowModificationWhileListening on the JsonRpc is smaller and keeps the callback-registration API as it is. The trade-off is that a message arriving before its target is added finds no handler, and the comment should now say that instead.

The test should build HermesCliProvider with a stub hermes executable and StartupTimeoutMs of 200. It sends "hermes says hi" with a fresh CessionId and asserts FinishReason.Stop and that the content is exactly the prompt. This fixes the full open-session-then-register path.